Title bar buttons that are swapped in after the window is built do nothing when clicked. Assigning a new minimise, maximise, restore, close or hide button through its property puts it in the right-hand panel, but it never gets wired to the title bar's system command. A new maximise or restore button also ends up on the wrong side of the minimise button, and fails outright when there is no minimise button. The window style also keeps the shell's minimise and maximise actions enabled even when no matching buttons exist. Replaced buttons should behave exactly like the ones created at start-up.

The property-changed handlers for the title bar buttons only move visuals around. Each one removes the old value from `titlebar.rigth.Children` and adds or inserts the new one. None of them sets `Command` or `CommandParameter`, so a button assigned after creation is inert. I want each handler to set `Command` to `titlebar.SystemCommand` and to pass the right `CommandName`: `Minimize`, `Close` or `Hide`. The maximise and restore properties share one handler, so there I pick `Maximize` or `Restore` by checking `e.Property == MaximizeButtonProperty`. This wiring goes in the handlers themselves rather than in some later pass, because the handler is the one place that sees every replacement. I cast `nv` to `Button`. That assumes these properties only ever hold buttons, which I should confirm against how the properties are declared.

The placement of maximise and restore is wrong in two ways. The current code takes `IndexOf(titlebar.MinimizeButton)` and clamps it with `index < c ? index : c - 1`. When minimise is present, that inserts the new button before it, but the minimise handler puts minimise first and creation places the other button after it. When minimise is absent, `IndexOf` returns -1. Since -1 < c, the clamp leaves it at -1 and `Insert` throws, which contradicts the comment claiming the clamp keeps it in range. Using `IndexOf(...) + 1` fixes both cases: the button lands just after minimise, or at position 0 when minimise is missing. In both cases the index is between 0 and the child count. The empty-panel case keeps its early `Add`.

In the style setup, the mask clears CAPTION, BORDER, SIZEBOX, CLIPCHILDREN, CLIPSIBLINGS and SYSMENU but not MINIMIZEBOX or MAXIMIZEBOX. If the window already had those bits, they survive whether or not the buttons exist. The conditional ORs only ever add them. I add both bits to the cleared mask so the conditions alone decide them. I also change the comment from "kept" to "set", since they are now set rather than preserved.

Tests should cover several things. First, assigning each button property after construction leaves the button with `SystemCommand` and the expected parameter, including `Restore` versus `Maximize`. Second, a new maximise button sits directly after minimise. Third, with no minimise button, inserting maximise into a non-empty panel places it first instead of throwing. Finally, where feasible, the style should lack MINIMIZEBOX and MAXIMIZEBOX when the matching buttons are null.